Each numbered test file carries its own copy of the same database and page helpers: a method that opens a MySQL connection, runs an INSERT and returns the new row's ID, and a method that finds the form name of a check box in the grid row showing some text. The copies have started to drift. One hard-codes the box name, one matches several texts, and one adds its own scalar and count methods. Test files should share one version of each helper, so that connection settings and lookup rules live in one place and stay consistent.

In this file, `Part009Db.Insert` builds a MySqlConnection from a fixed string. The port is read from the `DB_PORT` environment variable, with "13306" as the fallback. The method appends "; SELECT LAST_INSERT_ID()" to the SQL, binds the named parameters and converts the scalar result to a long. `Part009Db.RowCheckBox` matches every `<tr>` in the page with a lazy, single-line, case-insensitive regex. It takes the first row that contains the text, then pulls out the `name` attribute that ends in "$" plus the box name. The fixture constructor, `Sale`, and the wizard test that ticks a class use these two helpers. Nothing else in the class needs MySqlConnector or Regex, so both usings can go.

The problem is duplication, not a bug in this file. Part050 has the identical pair. Part030's `RowCheckBox` has no box parameter and always looks for `chkChild`. Part045 builds `Insert` on top of its own `Scalar` and `Count`, and its row lookup accepts several texts that must all appear in the row. Part030 already calls `Site.Sql` for statements whose result it ignores. That makes `Site` the natural home for the rest of the database access. I am adding `Site.Insert`, with the same signature as the local copies, and `Site.FieldInRow(html, box, texts...)` in place of the row helpers. Then every Part file calls them directly.

I could keep a thin `Part009Db.Insert` that forwards to `Site`. That would shrink each call site's change, but it would leave every file with its own wrapper to maintain, and those wrappers would drift again. Rewriting each `Part009Db.Insert(...)` as `Site.Insert(...)` is mechanical. `Unique`, `FY` and `OpenWizard` really are per-file, so they stay. For the row helper, the shared version has to cover the widest existing form. So it takes the box name explicitly, for Part030's fixed `chkChild`, and probably a params array of texts that must all be present, for Part045. A single-text call like this file's reads the same either way.

The shared `Insert` must run the INSERT and `SELECT LAST_INSERT_ID()` as one command on one connection. `LAST_INSERT_ID` is per session, so splitting them across connections would return 0 or another row's ID. It should keep the same connection string and the `DB_PORT` fallback so that CI and local runs still reach the same server. `FieldInRow` should keep the current behaviour at the edges. It throws when no row contains the text, which gives a loud failure when the grid did not render the fixture data. It returns an empty string when the row has no such box. Nested tables could make the lazy `<tr>` match stop early; the old helper had the same limitation, and I will not change it here.

Beyond this file, Part050, Part030 and Part045 get the same treatment. In Part030, `InsertClerk` now calls `Site.Insert` too. Part045's callers of `Scalar` and `Count` still need a look: either `Site` already offers equivalents or they need a shared home as well. Every file that drops the MySqlConnector using should not still reference a MySQL type anywhere. Files that still use Regex for other work, like Part030 and Part045, keep that using.

The existing tests are the check. The Part009 wizard test sets dates and the item category, then ticks Class A's `chkChild` through the shared lookup. It must still reach `/elsaTec/ReportViewer.aspx`, which shows that the lookup found the same form name. Every fixture constructor must still get real IDs back, since later inserts use them as foreign keys. Running Part009, Part030, Part045 and Part050 together covers each former variant of the helpers.